In GetFromFileLinesByName, a local called st holds the name of the resource folder. Sibling code has a similar vague name for the load part of the article number, beam. Both names should say what they hold, so readers can follow how resource paths and barcodes are built. Behaviour must not change.

GetFromFileLinesByName starts with "KKobjects" in a local named st. It switches on the first four characters of name: "5110" keeps KKobjects and "5160" picks HLobjects. It then builds the manifest resource name as DalnoVex, the folder, the name with commas turned into dots, and ".obj". The name st says nothing about this role, so I rename it to folder. The barcode code builds a three-digit string from AnchorLoadLevel times ten and calls it beam. That value is a load code, not a beam, so I rename it to loadCode.

This is a pure rename. The defaults, the switch cases, Substring(0,4) throwing on names shorter than four characters, and the format string all stay exactly as they are. No other callers are affected, since these are locals. A test should pin the resulting resource name for a "5160…" name and for a "5110…" name, and the barcode output for a sample load such as 1.3.